Barcode contents placed on a view part never appear at runtime. They are dropped before their view models are built, so they get no resource data and no visual element, and the same thing happens to slide contents in single-content view parts. Every content should appear, in the model's order. The view models also have to follow the model's current names for rotation and blink speeds and the current location of the data and undo services, without changing any animation's direction or timing. Settings that users have already saved must look and behave as they did before.

The lazily built ViewContents list takes the model's contents, drops every item whose ViewContentsType is BARCODE, and only then passes the rest to DisplayContentsViewModelFactory.Create. The comment above it says so directly: barcodes get neither data nor a visual. In OneContentsViewPartsViewModel, the loop that creates framework elements skips Slide contents in the same way. The symptom users see comes from these filters.

The fix is to stop filtering and let the factory build a view model for every content. The list then follows the model's order exactly, with nothing missing. Before I rely on this, I need to check that DisplayContentsViewModelFactory.Create has a real case for BARCODE and for Slide. If it has none, it probably throws or returns Nothing, and CreateFrameworkElement would then fail in the element loop. A second filter somewhere else would only move the problem, so I want a single path where every content gets bound and drawn.

The animation code still switches on the old enum members. Rotation uses ClockWise (0 to 360) and CounterclockWise (360 to 0). Blink uses Slow, a 200 ms fade that AutoReverse turns into a 400 ms cycle, and Normal, an 800 ms fade with a 1.6 s cycle. The model enums probably now say Right and Left for rotation and Fast and Slow for blink. So the old 200 ms "Slow" case becomes Fast, and the 800 ms "Normal" case becomes Slow. I keep every duration, direction and easing as it is, keep None clearing the animation, and update the comment so it names Fast for 400 ms and Slow for 1.6 s. The risk lies in persisted data. Saved settings may store these enums as integers, and then the numeric values of the renamed members must still line up with what users chose. If they are stored by name instead, a migration is needed. I still have to check how they are stored.

RefreshResource calls ResourceDataDatastoreService.GetResources unqualified. The other view models call UndoRedoService.AddOperation unqualified in every geometry, ZIndex, Angle and Name setter. The services probably now sit in a Services namespace, or the bare names clash with something, so I qualify each call as Services.… with the same arguments. This changes only which type the name resolves to; the key-matching logic and the undo and redo closures stay as they are.

Tests should cover several things. A view part holding a barcode content, and a one-content part holding a slide, should each produce a view model and an element for that content, in the model's order. Rotate Right should animate from 0 to 360 and Left from 360 to 0, both over 2 seconds. Blink Fast should use 200 ms and Slow 800 ms, and None should give no animation. Alongside the data-layer tests, it is also worth checking that settings saved before the rename still load as the same animation.